Several test comments open with "Job 6:", "Job 7:", "Job 8:" and "Job 9:", and the globe and tournament tests carry an "(issue 6, jobs 1 and 2)" note. These numbers point to an old planning breakdown that means nothing to someone reading the tests now. "Job 9" is even given to two separate tests. The comments should describe only what each test does, so they stay accurate and readable without that outside context.

The comments above the workshop, customise, sponsor-card and settings tests each begin with a job number: Workshop_ChooseBirdRepairRefillTrainAndUpgradeChassis, Customize_ColoursSkinTauntMusicAndRename, SponsorCards_EquipAndRemove, the settings test and Settings_LanguageKeptAfterRestart. The header comment of GlobeAndTournamentTests ends with an issue and job reference. Those labels come from a work plan that lives outside the code. They add nothing once the tests exist, and the duplicated "Job 9" already shows they are not a reliable index.

My plan is to drop only the label prefix and keep the rest of each sentence. The first remaining word gets a capital so the sentence still reads properly. In the globe file I cut the parenthetical and keep the description. I could have renumbered the labels or turned them into test traits, but either choice keeps a link to a plan nobody maintains. The test names and the prose already say what each test covers.

This touches comments only. Test names, the [Fact] attributes and the bodies stay as they are, so nothing at runtime or in test discovery changes. Before I finish, I still need to search the other test files for leftover "Job N" or "issue 6" references so none of them survive. No new test is needed; the existing suite should compile and behave exactly as it did.